DataKey hashes its tag and name through a helper whose name is unclear, not the string hash the sibling key types (FeatureCheckKey, RestrictionResult) are moving to. It also lacks a strongly typed equality check. Its comment says hash collisions are settled by equality, so DataKey should compare Tag and Name directly and hash the same way the other key types do.

GetHashCode in DataKey XORs gaohjemg.gpuvqknh(Tag) with gaohjemg.gpuvqknh(Name). The comment already admits the weaknesses: (a, b) and (b, a) collide, and equal tag and name give 0. It defers to equality to tell such keys apart. I am moving FeatureCheckKey and RestrictionResult from HashHelper.GetStringHash to DataHelpers.ComputeStringHash, and DataKey should use that same helper so all three keys hash strings one way. I keep the XOR combination and its known symmetry. Changing it would alter every hash value, and equality is what has to tell swapped pairs apart anyway.

For that, I add Equals(DataKey other), which compares Tag and Name with string.Equals. It is ordinal and null-tolerant, so two null tags compare equal. It does not swap fields, so (a, b) and (b, a) stay distinct. If DataKey is a reference type, a null argument still needs a look. So does whether Equals(object) and IEquatable route here. Tests should check that swapped pairs share a hash but are not equal, that identical pairs are equal, and that null fields hash and compare without throwing.